When a command taps an object, the method runs before any frame and only then is a frame stepped. A real player's tap lands inside a frame, so scripted taps can behave differently from real play. Scripted taps should run inside a frame, like player input.

Right now the command handler calls the public Tap with the object name, method and remaining words. Only if it succeeds does it call EngineHost.Frame(FrameTime). So the script method runs between frames, outside whatever context the engine sets up during a frame. Anything that depends on being mid-frame probably sees a different state than it would from a player's tap. I'll have EngineHost.Frame take an action to run during the frame, and pass a lambda that calls the tap and records whether it went through, then return that result. This needs EngineHost.Frame to gain an overload with a callback, so that file has to change too.

I'll make the tap method private. Outside code should go through the command path instead of tapping between frames. Any external callers of Tap need a look. One edge case: a frame now advances even when the tap is refused, such as an unknown object. Before, a refusal returned false without stepping. A test should check that the tapped method runs within the frame, and that refusals still return false.